The pending order list window (shortcut code PENDING_ORDERS) has no automated coverage. It is meant to show each open sales order, with a status flag and, for the selected order, each line's barcode, ordered quantity and quantity still left. Once a sales invoice names the order, it should be flagged as done and the remaining quantity should drop. I want a test that drives the real window before and after such an invoice. It should check that a sales order of 3 first shows 3 left and then 2 left after invoicing 1, so that regressions in order-to-invoice balancing get caught.

The shortcut-window test class already drives several windows through `Ui.Run`, reading private grids with `Field<DataGridView>`. It sets up stock with `Stocked`, which hands back a product and batch. The warehouse delivery check follows that pattern, and the pending order list should follow it too. Nothing exercises `frmPendingOrderList` yet, so the link between a sales order and an invoice that names it goes untested.

The window reads whatever inventory transactions exist. So the test has to make its own sales order and, later, a sales invoice tied to it, then find that one row among whatever else the database holds. I'll make one unique code per run from a GUID fragment and use it as the party name and invoice prefix. The order gets a random nine-digit voucher number. The invoice refers back to the order through `OrderNumber`, set to that same number. I'm inferring that this is how the window matches them and will check it against the form's query. I'd rather find the row by `TransMasterId`, which equals the id `SaveMaster` returns, than by voucher number. The id can't collide and needs no guess about how the number is formatted.

A master and a detail have to be saved twice, so I'll put that in one local lambda taking voucher type, order number and quantity. Only type, order link, voucher numbering and amounts differ between the two. The many date fields go to today in case the form's query filters on any of them, though I still need to confirm which one it uses. Everything else copies the fields the neighbouring tests fill for `SaveMaster` and `SaveDetails`. I assert that `SaveDetails` returns a positive id, so a failed insert shows up right there and not as a missing row later.

I could build the order and invoice through their entry windows instead. That would pull a lot of unrelated UI behaviour into this test. Writing the records straight through the data classes keeps the test aimed at what the list window shows. The loop runs twice, opening a new form each pass and adding the invoice only before the second. That way both snapshots come from a freshly loaded window, with no reliance on refresh behaviour.

The detail grid `dgvOrderLstDet` probably fills when the master grid's selection changes. So I set `CurrentCell` to the selected row's `VoucherNumberDisplay` cell before reading it. If the detail comes from some other event, this needs a second look. Quantities go through `Convert.ToDouble` so "3" compares the same whether the cell holds a decimal or a double. The barcode is only matched as `BPO` followed by word characters, since it comes from `Stocked` and the code. I'm assuming `Stocked` prefixes a B, which I should confirm.

The test should pin down exactly two snapshots. Before the invoice, status 0 with the line showing 3 ordered and 3 left. After the invoice of 1, status 1 with 3 ordered and 2 left. That second case is the partly-invoiced edge: the order is flagged done even though a balance remains, and the test states that as current behaviour. `Single` also makes sure the order shows up exactly once in the list.